A page that offers Share for offline files subscribes to the shared downloader's offline-file collection and never lets go. Each page built this way leaves a handler attached for good, and it keeps firing after the page is gone. The page should follow download changes only while it is shown. When it comes back, it should show the current state.

Right now the constructor attaches OnChange to BranoVikDownloader.GetInstance().GetOfflineFiles().CollectionChanged and then calls OnChange(null, null) once so an already-offline file shows Share. Nothing ever detaches the handler. Because the downloader is a shared instance, its collection probably keeps every page alive, and each page keeps updating its toolbar after it has been left. I'll add a Disappearing handler that removes OnChange. I'll add an Appearing handler that first removes OnChange and then adds it, so it is never attached twice: the constructor's subscription and the first appearance can overlap. The Appearing handler then calls OnChange(null, null), because a download may have finished while the page was hidden.

I'll keep the constructor subscription and the manual call so the first display behaves as before. I'm not using a finalizer the way BusyContentPage does. A finalizer never runs while the collection still holds the page, so it can't end the subscription. A test should open the page, leave it, and finish a download. OnChange must not run for the hidden page. When the page reappears, Share must show, and OnChange must run only once per change.